The add-in keeps a layer of thin static wrappers that only forward to a single method on another object. Examples are creating an application, serializing calendars, loading header data, refreshing a report and getting the active cell. They hide what actually runs and add indirection. Call sites should invoke the real operation directly, and the pass-through helpers should go away.

In this file, AddinStructure.CreateZallaNorApplication only calls new dFApplication(...). ModZallaNor.LoadHeaderData ignores its workbook argument and calls AddinRibbon.ExtractData(). JsonHelpers.SerializeObject only returns GetCalendarsXML(), so the name claims JSON while it hands back calendar XML. The same pattern shows up in other places: wbCommon.DF_RefreshReport, dFGetActiveWorkbook, the SerializeXMLForWS overloads, the tree helpers, fromCalendarInfo and ImportXML. I could keep the wrappers and tidy their names, but they add nothing, so I am inlining each call and deleting the helpers.

Every caller has to change along with them. In the view-switching code, the calendar XML must still be captured before the dictionary entry is replaced, because the old application object is dropped at that point. Both DF_RefreshReport overloads turn into Refresh(...) calls with the same arguments. The REFRESHWBWS and REFRESHWS actions will call RefreshMenu in place of LockScreen; that deserves a separate look and a test. I still need to search the whole project, macros included, for any remaining references. A test should pin down that switching views keeps the calendars.